Several local variables in this client code have names that hide or misstate what they hold: `themod`, `str2`, `tem`, `temp`, `s`, `the`. Worst is `SetMenuText`, where `eMCn` holds the site and a variable called `site` actually holds the speaker value. Anyone reading the menu-labelling logic or the explaining comments is likely to pass the wrong value to the wrong argument. I want these locals, and the comments that mention them, named after what they hold. Menu labels, lookups and presets must keep working exactly as they do now.

Today `SetMenuText` walks the context menu's items. For each top item it splits the name on underscores and stores the second part in `eMCn` and the third in `side`. It then resets `site` to 10 and labels the item with `SetMenuName(eMCn, side)`. For sub-items it reads the third part. If that part is 8 or 9, it moves it into `site` and takes the side from the fourth part. Otherwise the third part is the side and the fourth goes into `site`. Finally it calls `SetName(eMCn, side, site)`. The comment example "m_0_1 gets its label from SetMenuName(0, 1)" and the other-side lookup, which queries by site, side and spk, suggest the first value is really a site. The variable named `site` is really the speaker slot. The names are shifted by one role, which is a trap for anyone editing this code.

The other cases are smaller but have the same cause: names that say nothing. `themod` in the bridge setup is the 0/1 flag stored in `BridEnableList`, so it should read as `enabled`. `str2` is the pipe-separated spec list taken from `proCode[proId]`. `tem` holds the names of input group 1, which become the sensitivity keys. `temp` is the `M_sensitivity` being added. `s` in the opposite-side lookup is the side being searched for, so I call it `otherSide`. I avoid a bare `s` partly because `s` is also the foreach variable in the input-parsing method. `the` in the two text-lookup helpers is the array of matching rows, so `drs` fits the convention the code already uses for `Select` results.

I am fixing this by renaming only, not by restructuring. In `SetMenuText` I could have dropped the shared locals and declared fresh ones inside each loop. I could also have tidied the redundant `side = Convert.ToByte(mnros[2])` in the else branch. Both would change the shape of the code, not just its names, and make it harder to check that nothing behaves differently. So I rename `eMCn` to `site` and the old `site` to `spk`, keep the reset to 10 on each top item (now on `spk`), and keep the call order exactly the same. The first argument of `SetMenuName` and `SetName` still gets the second name part. The last argument of `SetName` still gets the 8/9 marker or the fourth part. I also update the comment example so it reads `SetName(site, 2, 8)`.

Scoping needs care. Inside `SetMenuText` there is no existing `spk`, and once `eMCn` is gone `site` is free for the new meaning. I just have to rename every use in one pass and not leave a stray reference to the old meaning. The new `drs` locals in the text helpers must not clash with anything else in those methods; from their bodies that looks fine. `drs` is already used in the input-parsing method, but that is a separate method. The compiler will catch any leftover or clashing name.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable. The dictionaries, row filters, keys and method signatures are untouched, so callers and stored data are unaffected. Any comments elsewhere that quote `eMCn` may be worth a quick search, though I expect none.

A test should pin down that behaviour is identical. Build a `MyContextMenuStrip` with a top item such as "m_0_1" and sub-items such as "s_0_8_2" and a plain-side one like "s_0_1_1". Assert that the labels equal what `SetMenuName(0, 1)` and `SetName(0, 2, 8)` produce, and the matching call for the plain case. It is also worth checking that the bridge enable flags and sensitivity entries come out the same for a sample configuration, and that the opposite-side lookup still maps side 1 to side 2 and any other side except 3 to side 1.